Every job test class (picking, sorting, quality, inventory) has its own private copy of the same login routine. It starts the app, types BABEL/babel, clicks OK and checks that the application menu appears. The copies are identical. Any change to how a logged-in run starts, such as passing device preferences, has to be made in each class. I want one shared way for job tests to start logged in.

Today PickingJobTests has a private static LoggedIn() that builds a new AppRun. It types the user and password into editTextUser and editTextPasswd, clicks buttonOk, and asserts that the response contains "activity GlSelectApplicationActivity". SortingJobTests, QualityJobTests and InventoryJobTests each hold the same method word for word. Every [Fact] in those classes opens with a using block on LoggedIn(). Some upcoming tests need to start the app with preferences. Adding that parameter four times, or keeping four copies in step, invites drift. So I'm moving the routine into one internal static helper class, JobRun, in the Babel.Tests namespace. Its LoggedIn takes a params string[] of preferences and passes them to AppRun.

An abstract base test class would also work, but a static helper keeps these classes free of inheritance and fits how xunit creates a fresh instance for each test. The params array means the existing calls stay JobRun.LoggedIn() with no arguments. I still need to check that AppRun has a constructor taking preferences, and that an empty array behaves like the old parameterless constructor. The other job classes need the same edit. The test bodies stay unchanged, so the existing facts passing as before is the check that login behaviour didn't shift.